Several test classes each carry their own copy of the same setup for an in-memory model: a private StartPersistance that creates a fresh ModelCPM and an initialised HBPersistance and registers them with the ServiceLocator, and in places copied Key and Link helpers for building property definitions. The copies are starting to drift apart. The tests should share one setup, so every test builds its model the same way and a change only needs making once.

In this test file, StartPersistance sets ServiceLocator.CPM.Model to a new ModelCPM, creates an HBPersistance, calls Init, and assigns it to ServiceLocator.Persistance. The same lines appear in other test classes. Some of them also wrap the persistance in a RecordingPersistance, set DirectSQLManager to an InMemorySqlManager, and finish with LoadMapping and LoadDynamicMapping. Key and Link are copied word for word between classes. I'll move all of this into a shared static InMemoryModel class in the Manager.Tests namespace and pull it in with a using static, so existing calls such as StartPersistance(), Key and Link still read the same. I'm not converting each class into a subclass of a shared base, because these are xUnit classes that already have their own constructors and static helpers. A using static import leaves their structure alone.

I also want a helper that starts the recording setup around an InMemorySqlManager. It needs an option to register an AuditManager, since only some callers do that today. A second helper should read the model, covering LoadMapping followed by LoadDynamicMapping. Once StartPersistance moves out, this file no longer needs the ConfigurationPack.Model and IOC usings. For tests, the existing assertions on the sysAction-deleted filter in the generated SQL should keep passing unchanged against the shared StartPersistance.